A system's media folders can name images, audio, videos or documents that were delivered with the product but are not actually held in the folder. Those files need to be copied in from the product's defaults when they are missing, without ever replacing a file the folder already has.

This directory class can already answer Contains for a file name by checking File.Exists on GetFilePath. It can also copy a whole source directory in, but that call passes true to AddFile, so any file already present gets overwritten. That suits a full copy. It does not suit filling gaps from the product's Defaults folders, where the system's own version of a file must survive. I want a single-file operation that takes the bare name from the source path with Path.GetFileName, checks Contains, and only then calls AddFile. I call AddFile without the overwrite flag, which probably defaults to false, so a file that appears between the check and the copy raises an error instead of being clobbered. I also want GetFile as a shorter way to get a file's path by name, delegating to GetFilePath so the two can never disagree.

I should check how callers combine the default directories with the system's folders. Tests should pin down three things. A missing file is copied in under its own name. An existing file of the same name keeps its content even when the default differs. Only the file name of the source matters, not its directory.